Saving a model on a machine whose locale uses a comma as the decimal separator (German or French, for example) writes triangle lines with commas instead of dots. The saved LDraw files then can't be read correctly by other tools, or by this one when it loads them back. Triangle output, including UV coordinates, should be identical whatever the user's regional settings.

When a triangle is serialized, the code builds a "3 ..." line with StringBuilder.AppendFormat, writing each vertex coordinate (z negated) with the f3 specifier. When m_hasUV is set, it appends six more f3 values for the UVs. AppendFormat without a format provider uses the current thread culture, so in a comma-decimal locale 1.5 comes out as "1,500". The LDraw format is whitespace-separated with dot decimals, so that output is broken. The fix is to pass CultureInfo.InvariantCulture to both AppendFormat calls. Changing the thread culture globally would affect unrelated UI formatting, so doing it per call is the contained option. The existing comment about three-decimal rounding still applies.

Other primitives (lines, quads and so on) probably format the same way and need the same check, as does the parser, which should read with the invariant culture too. A test should set CurrentCulture to something like de-DE, serialize a triangle with and without UVs, and check that every number uses a dot and that the line round-trips.